When the character's selected parts are applied, the rear hair and socks the player chose never appear. The hide-everything pass before re-applying also misses some categories, such as the inner tops and pants and the socks, so stale pieces from an earlier choice can stay on screen. Applying a saved or edited avatar should show exactly the chosen face, hairs, clothes, shoes and socks and nothing else. That matters for the character editor and for any scene that dresses the player from saved data.

Right now `CharactorCustomizedPart` builds its list of parts to hide by chaining `Boo.Lang.Runtime.RuntimeServices.AddArrays` calls. That chain covers Face, frontHairs, sideHairs, rearHairs, tops, pants and shoes. It leaves out topsInner, pantsInner and socks, so those renderers are never reset. After hiding, the method calls `SetPart` for face, front hair, side hair, tops, pants, the two inner layers and shoes. It never calls it for rearHairs or socks. So rear hair gets hidden and stays hidden, and `playerAvater.rearHair` and `playerAvater.socks.type` are never applied or normalised by `SetPart`. I want to replace the nested concatenation with a single helper that returns every part category. Then the hide pass and any other caller that needs "all parts" share one list, and a future category can't be forgotten in one place only. I also want to add the two missing `SetPart` calls, following the same pattern as the existing ones.

I still need to check whether `SetPart` copes with an empty socks or rearHairs array, or with an out-of-range saved index. I also need to check that `playerAvater.socks` is initialised the way `shoes` is. A test should apply an avatar with specific rear-hair and sock choices and check that only those renderers are enabled in each category. It should then switch the choice and check that the previous rear hair, socks and inner layers are hidden.